The write operations in the WM_TSSB_JH_FK service (single and collection Insert, Update and Delete, plus Delete by id) check permissions against a hard-coded "jhSystem" identity in the "Administrators" role, not against whoever is calling. Access rules configured for real users and roles therefore have no effect on these operations. The checks should run against the actual caller's principal. Separately, deleting by an id that matches no row throws a null-reference exception instead of reporting that nothing was deleted. It should return false.

Each of the seven write entry points builds the same principal before calling SecurityContext.Current.VerifyMemberAccess: a GenericPrincipal wrapping a GenericIdentity named "jhSystem" with the single role "Administrators". The comment above it says "We just use registered/approved user in this sample." So every check asks whether "jhSystem" as an Administrator may perform "WM_TSSB_JH_FK.Insert", ".Update" or ".Delete". It never asks about the real caller. Rules keyed to actual users or roles cannot change the outcome, so the access check does nothing useful for this entity.

The fix is to pass the caller's principal. The standard .NET place for that is System.Threading.Thread.CurrentPrincipal, which the hosting environment or the application's login code is expected to set. I'll type the local as IPrincipal instead of GenericPrincipal, because the current principal can be a WindowsPrincipal, a GenericPrincipal or a custom type. VerifyMemberAccess already accepts the GenericPrincipal, so it probably takes IPrincipal. I should still confirm its signature before relying on that. I'm keeping the variable name gp and each call unchanged, so the operation names and the entity or collection arguments stay the same.

I considered a single private helper that returns the principal. But every write method in this class repeats the same inline block, so I'll swap the expression in place in each method. That keeps the file consistent with its current style and keeps the change easy to review.

Edge cases come next. Thread.CurrentPrincipal may be an unauthenticated default principal if nothing sets it, for example in a background job or a test harness. The checks will then run against that principal and may deny operations that always passed before. That is the intended behavior, but any caller that relied on the implicit "jhSystem" administrator now has to set a principal itself. I need to look through the project for such callers, scheduled tasks for instance, and for where the application assigns the principal. I also need to check whether the security rules configured for these member names expect a role that real users actually have. Otherwise everything will be denied.

The second problem is in Delete(System.String _id). It loads the row with GetByid and then reads entity.EntityState straight away. When no row matches, GetByid probably returns null, and the code throws a NullReferenceException. Returning false when the entity is null fits the method's bool contract: nothing was deleted. The existing early return of true for an already-deleted entity stays where it is, after the new null guard. The permission check still runs before the lookup, so an unauthorized caller is refused whether or not the id exists.

For tests, I want to set Thread.CurrentPrincipal to a principal that lacks the required role and assert that VerifyMemberAccess rejects Insert, Update and Delete, both single and collection. Then I repeat with a permitted principal and assert each operation goes through. That pins down that the caller's identity is what gets evaluated, not a fixed one. A further test should call Delete with an id that doesn't exist and expect false rather than an exception. A final test should confirm that deleting an entity whose state is already Deleted still returns true.